The particle collision script's layer mask never takes effect. When the script is set up on an object, its particle system keeps colliding with every layer and ignores the configured mask. The configured layers should apply as soon as the component is enabled, so sprays hit only what they are meant to.

In Parcticule_Collision.OnEnable, the script only writes layerMask into the collision module's collidesWith when ps is non-null. Nothing assigns ps before that check, so in the usual case it is still null when OnEnable runs and the mask is silently skipped. The fix is to fetch the ParticleSystem with GetComponent at the top of OnEnable, before the null check. Doing it in Awake is the other option, but OnEnable runs every time the component is enabled, so the lookup belongs where it is used. The null guard stays, so a missing ParticleSystem is still tolerated.

In the combat test, the spray adds its ParticleSystem inside the setup callback and sets layerMask to 1 << Ground. The test should assert that collision.collidesWith.value equals that mask, and the existing damage and rig_boost checks should keep passing.